The unit tests' file comparison helper passes when the second file is shorter than the first, or when either file has extra trailing lines, because it stops at the end of the first file. Generated output that is truncated or padded goes unnoticed. Files that differ in length should fail the comparison.

Compare reads both files with two StreamReaders inside a while condition joined by the short-circuit &&. When sr1 runs out, sr2 is never read again, so extra lines in the second file are ignored. When sr2 runs out first, the loop simply ends. Either way no exception is thrown. The doc comment even describes this lenient behaviour, so it has to be rewritten too.

I want to keep the line-by-line streaming loop rather than switch to reading whole files. The smallest fix is to use the non-short-circuit & so that both readers advance on every pass. After the loop, lineSav and line are equal only if both are null, meaning the files ended together. Otherwise one file is longer, and the same "NOT the same" exception should be thrown. Two empty files still pass.

Tests should cover identical files, a shorter second file, a longer second file, and a differing line.